The login window's sign-in buttons refer to account types as Google, FaceBook, GameCenter and Guest. Other parts of the client use ENUM_AT_*, EACCOUNT_TYPE_* or bare FACEBOOK/NONE for the same types. Every caller should use one account-type enum, the one the packet definitions use, so that the client builds and all its requests agree with the server.

Right now the Google, Facebook, Game Center and guest handlers in CSelectLoginWindow each set m_bLcok and then call SignInProcess with EACCOUNT_TYPE.Google, FaceBook, GameCenter or Guest. The account manager switches on ENUM_AT_GOOGLEOAUTH and similar. The friend-list cell uses EACCOUNT_TYPE_FACEBOOK. The parser and messenger window use FACEBOOK and NONE. These are several spellings of one concept, and probably not all of them exist in the enum that is actually compiled. I'm settling on the packet-definition enum in PacketDataDef, with the ACCOUNT_GUEST, ACCOUNT_GOOGLE, ACCOUNT_FACEBOOK, ACCOUNT_GAMECENTER and ACCOUNT_NONE members. The value then matches what ReqServerInfo and ReqLogin send, with no mapping table to keep in step.

Each of these files needs a using PacketDataDef directive and renamed members. No behaviour should change. For example, guest sign-in still leaves no account object, and the manager then succeeds with an empty message. I still need to check that no older local EACCOUNT_TYPE definition remains that could make the name ambiguous. The button-to-type mapping needs a test: each button must start SignInProcess with the right ACCOUNT_* value. The account manager must then pick the matching account object: GoogleOAuth for Google, FacebookMgr for Facebook, CGameCenterforiOS for Game Center, and none for guest.